The registry detection rule generated for an EXE installer points at the Uninstall key itself. DisplayName never lives there, so the rule can never match. It should target the application's own subkey, named after the product, so that detection works without manual fixing for the many installers that use that name.

TryBuildRegistryDetection currently builds the path HKEY_LOCAL_MACHINE\SOFTWARE\Microsoft\Windows\CurrentVersion\Uninstall with no subkey and compares DisplayName against the untrimmed ProductName. Windows keeps DisplayName only in each application's subkey, so that rule always fails until the user edits it. Many installers name their subkey after the product, so I am appending ProductName to the path. The alternative would be to scan every subkey for a matching DisplayName, but a detection rule needs one fixed key. The notes stay, updated to say the user must look up the subkey when an installer names it something else, for example with a GUID.

The main-form test only checks that the detection text starts with "Registry: ". I am tightening it to the exact path ending in SampleSetup\DisplayName, which pins the subkey for the NSIS sample. The comment above the rule also needs rewording.